The catch blocks in this event-log class name their exception variables inconsistently: error1, error2 and error3 in the constructor, and error1 again in two later methods. The numbering carries no meaning and makes the handlers look as if they depend on one another, which slows reading and review. I'd like every catch in the file to use one conventional exception variable name. The thrown messages, including the Portuguese text and the message and stack-trace details they include, must stay exactly as they are, because callers and logs may rely on them.

Right now the constructor has three separate try/catch blocks. The first parses the log name into a FileEventInfo, the second decrypts and decompresses the content through Manager.GetDataFile into _contentXML, and the third checks the file version. Their catch variables are error1, error2 and error3. Two later methods, one of which reads the EnterpriseKey through _xman.TagSeek, also use error1. Every handler builds a new Exception from the caught one's Message, and some append its StackTrace. The numbered names look like leftovers from an older style. Each catch variable is scoped to its own block, so the numbers do nothing except suggest a link between the blocks that isn't there.

I'll rename every one of them to ex, the usual C# convention. I could also give them descriptive names such as parseError or decryptError. That would add wording to maintain, though, and all but one of the message strings already say which step failed, so one short name reads more cleanly. Reuse is fine because each catch introduces its own scope and none of these blocks is nested inside another. Inside each handler the uses of Message and StackTrace have to change to the new name, and I must leave every concatenated string character-for-character identical.

I'm deliberately not touching the behavior. The handlers still wrap into a plain Exception and still drop the inner exception. In the third constructor block the message concatenates logName rather than _logName, and I keep that as it is. Changing any of it would alter messages or types and belongs in a separate, intentional change. Because this is a pure rename, no other file should need edits. I'll still search the project for other catches that use error1 to make sure they're consistent. A test only needs to confirm that the class compiles and that an invalid log name produces the same message prefix as before.